The race test helper that drives the car frame by frame quietly repairs the car whenever its damage reaches 2. A real race never does this unless the robot pet is there. Because of it, every drive test runs on past three hits and never sees the crash that would really end the race. The tests therefore check a race that cannot happen. By default, driving should leave damage alone. Only the tests that truly need a long run should ask for repair, and the rest should finish before a third hit would crash the car.

Right now `Drive` steps frames until the seconds run out or `until` holds. On every frame, if there is a race and a vehicle with `damage >= 2`, it calls `Repair()`. That is the robot pet's behaviour, applied to every test. I want repair to become an opt-in parameter of `Drive`, defaulting to off. Tests that still depend on it pass it explicitly and point to issue 33, so the dependency stays visible instead of being removed blindly. Those tests need long runs through many obstacles, and with three hits they would fail.

In this file, the obstacle-and-camera test should stop once it has what it checks: at least two hits and some `BaseObstacle` back in its pool. Stopping there keeps the third hit from ever happening. The track is drawn at random, so I seed `UnityEngine.Random` with 5 to make that reachable the same way on every run. Ending early means the car covers less ground, so the `x > 30f` bound has to drop; `x > 15f` is what I'll use. The comment should say the drive ends at the second hit.

The obstacle-kind test asks for repair only for STR, GFR, SWR and DDR, where all the kinds take a long drive to show up. The weather-and-dialogue test simply stops once `rain && spoken` both hold. Other files need the same treatment. Pet tests pass repair through `TakeHorn`, and some quest tests opt in by quest. The frame callbacks should probably tolerate `BaseRaceManager.I` being null, in case a crash unloads the race mid-drive. Each test's asserts should still pin the same outcome.